The FastReport voucher preview form remembers its window position and opens its .frx save and open dialogs in a starting folder. It does both through helper names that differ from those the other warehouse forms use. It should remember its position, and start its dialogs, the same way every other form does, so that position saving and restoring behave consistently across the application.

On close, frmFRVoucher_preview saves its bounds only when WindowState is Normal, so minimised or maximised bounds are never recorded. That condition stays as it is. What is out of line is the call: it goes through WarehouseHelpers.SaveUISetting. Other forms reach the same step through SaveFormSetting, SaveFormSizeLocation or SaveFormSize, yet all of them load with RestoreFormLocation. Those forms are moving to WarehouseHelpers.SaveFormLocation, which matches the restore side. This form should make the same move rather than keep its own name. Otherwise what it writes may not be what RestoreFormLocation reads, and the helper class keeps several names for one job.

The two FastReport dialogs set InitialDirectory through PathHelper.GetUserPath, passing True for the save dialog and False for the open dialog. I am moving them to PathHelper.GetDirectory with the same arguments. It is worth checking that the flag means the same thing there. Everything else in the dialogs stays the same: the filter, the "Expr" default name and the refusal of an existing target. Any other callers of the old helper names still need a look before those names can go.

A test should close the form in the Normal state, reopen it and confirm the position comes back. Closing while minimised or maximised should leave the stored bounds untouched. The save and open dialogs should start in the expected folders.